The menu-building calls in the settings screens are hard to read. MenuBuilder exposes a single overloaded method called `A` that means three different things depending on its argument: it adds an item, binds the finished menu to a screen, or sets an origin vector. Because of this, `menu.A(this)` looks like just another item being added. The goal is for each screen's BuildItems to state plainly what every call does, with no change in behavior.

Right now this display settings screen calls `menu.A(...)` for the quality, window and resolution buttons, and then calls `menu.A(this)` to bind the menu to the screen. The only way to tell "append an item" from "attach to owner" is to look at the argument type. The same overload also covers `A(Vector3)` in the character grid and the progress screens. This ambiguity is the whole problem: nobody can skim a screen and see where item registration ends and the menu gets attached. I'm giving MenuBuilder distinct names, Add for items, Attach for the owning screen and Origin for the position. I prefer this to adding comments, because comments would have to be repeated in every screen and would still leave the overload easy to misuse.

Since the old name goes away, every caller has to be updated in the same change. That includes the controls, language, rumble, audio, PlayStation, accessibility, progress and network screens. Wherever a screen is an item and not the owner, the call has to resolve to Add and not Attach. Order matters too: Attach still comes last, after all the Add calls, so that RefreshResolutionLabel and the button setup happen before the menu is bound. A test should check that each screen builds the same items in the same order and attaches exactly once.